Calling Remove on the operation queue with a specific operation does not reliably remove that operation. It always drops whatever sits at the head. Removing an operation should take out only that operation, wherever it is in the queue, and leave the others in their order.

Right now Remove(Operation) checks that the queue is non-empty and then calls Dequeue(). That pops the head no matter which operation was asked for. The doc comment even admits this and says the method only does the right thing when the target is at the head. Any caller removing a mid-queue operation loses an unrelated one and leaves the target pending. The class is itself a queue, so there is no positional removal I can call. I'll snapshot the items that are not equal to the target with EqualityComparer<Operation>.Default, Clear(), and re-enqueue the rest in order. This keeps the existing Count > 0 guard and the surrounding lock block.

A few edge cases need a look. If the operation appears more than once, every copy is removed, not just the first. If it is absent, the queue is left as it is. This approach needs System.Linq and System.Collections.Generic in scope, which I should check. Tests should cover removing a middle element with order preserved, removing the head, a missing item, and duplicates.